Across the POS forms and reports, SQL text is first stored in throwaway locals like selectCommandText and selectCommandText2 and then passed to SqlDataAdapter. These single-use variables add noise. I want each query written inline where the adapter is built, with the same behaviour, so the code is easier to read.

In this file, the report-loading code builds two adapters. The first reads Office_PhoneNo and CPrintText from PCS_INFO for the Admin user. The second reads everything from AUTO_State for StateReport.rpt. Each query string goes into its own local, selectCommandText and then selectCommandText2, and that local is used exactly once on the next line. The numbered names exist only to avoid clashing in one scope, and they say nothing the SQL does not already say. Passing the literal straight to the SqlDataAdapter constructor removes them. I could instead have pulled the queries into named constants, but each query is used only once. The same pattern runs through other forms and reports, so I am doing the inline change in all of them rather than only here.

Behaviour must not change. The query text has to stay character for character the same, including "select *" here. The same con is used, and the same fills into ds under "PCS_INFO" and into dt. I need to check that neither local is referenced later in the method. No new test is needed beyond confirming the report still loads with the same data.